When the Outlook add-in runs as a 64-bit process and the user has no AddrExt or FaxClient keys of their own, it should fall back to the machine-wide settings under Wow6432Node. It doesn't: address-extension values such as the fax prefix and the FaxClient MuxerMailMode come back as defaults. Saving AddrExt values to the machine key in 64-bit mode also misses. On top of that, the settings code opens many registry keys and never closes them. I want the machine settings read and written correctly on 64-bit, and every opened key closed once it is done with.

When Settings.Is64Bit is true, Load and the AddrExt save path replace sHklmAddrExt and sHklmFaxclient with Wow6432Node paths. Those paths repeat a segment, giving SOFTWARE\Wow6432Node\Priroza\Priroza\AddrExt and the matching FaxClient path. Any key installed at SOFTWARE\Wow6432Node\Priroza\AddrExt or \FaxClient is never found. On load, the LocalMachine fallback probably gets null back, so the fields keep their defaults. In the save path, OpenSubKey with write access also returns null, and the SetValue calls guarded by the null check never run. The cause is only the doubled "Priroza" in those three literals. I drop the duplicate so the paths become SOFTWARE\Wow6432Node\Priroza\AddrExt and SOFTWARE\Wow6432Node\Priroza\FaxClient. I leave the structure around them alone.

The second problem is that every RegistryKey returned by OpenSubKey or CreateSubKey is dropped without Close. That applies to the generic value getter with its three lookup branches, to the large Load and Save bodies that use rkNew, to the AddrExt save and load, and to the FaxClient load. Those handles stay open until finalization. This add-in reads settings repeatedly, so that is a real leak. I could wrap each key in a using block, but that would re-nest code that already branches heavily across several fallbacks. Instead I call Close right after the last read or write on each key.

Placement is the tricky part. In the getter, the value is copied into oValue before the bool and string conversion, so I close straight after GetValue. The conversion only touches oValue. The FaxClient path reuses one variable, rkHkcu64fmsrv, for two keys. I have to close the HKCU key after reading MuxerMailMode, before the variable is reassigned to the LocalMachine key. Otherwise the first handle is lost. The LocalMachine key is then closed after its own read inside its null check. For AddrExt, the close goes at the end of the block that reads or writes values, inside the non-null branch.

Two closes sit at the end of the big Load and Save bodies, after the last use of rkNew. Before I commit those, I need to confirm that rkNew can't be null at that point. If it can, Close would throw and turn into the catch path, which would change behavior. I also need to confirm that nothing after those points still reads from rkNew.

Other places that repeat the Wow6432Node literal may carry the same doubled segment. I want to search the project for "Priroza\Priroza". The 32-bit defaults for sHklmAddrExt and sHklmFaxclient should also get a look, to make sure they match the layout the installer writes.

The test should run in a 64-bit process, so it asserts IntPtr.Size is 8. It writes FaxPrefix "<FAX " under HKLM\SOFTWARE\Wow6432Node\Priroza\AddrExt and MuxerMailMode "2" under the FaxClient key, creates a fresh Settings instance, and checks that AddrExtFaxPrefix reads "<FAX " and FaxPreviewBeforeSend is true. It must delete the Wow6432Node\Priroza tree in a finally block so that other tests see a clean machine hive. The test relies on the user having no HKCU AddrExt or FaxClient keys, so that the machine fallback is actually exercised.